The player's contextual interaction prompt has no tests for the kinds of interactives the player actually meets in a level. Levers, dead guards, quest givers, drop chests and the purging statue each need to show the right action label and the button prompt when the player looks at them, and pressing use needs to take effect: the door opens, the guard flips, dialogue opens, essence is spent, the curse is purged. Tutorial triggers that need no input should show their text on their own. A regression in any of these breaks progress quietly, so each should be covered.

The context tests in this file build a session, a ContextController and the player, run the engine for a few frames, and then check equipment pickups such as the helmet. None of them places a world interactive in front of the player. Each world interactive pairs an Interactive component, which holds an InteractiveType, with a behaviour of its own: Lever, DeadGuard, DropChest, the quest giver on Helena, and the purging statue. It also sits on LayerUtility.InteractiveLayer. Any of these can break without a test noticing, for example a wrong action label, a missing button prompt, or a use press that does nothing.

I want one parameterized theory covering the kinds that take input. A helper builds the interactive the way its prefab holds it and returns a Func<bool> that reports whether its use has taken effect. For the lever that is door.IsOpen. For the dead guard the scare trigger becomes enabled and the flip trigger disabled. For the quest giver the dialogue canvas becomes active. For the drop chest essence goes from 60 to 10, which means the label should read "50". For the statue the DeadlyTraps orb is gone, with essence set to MathFormulas.GetPurgingStoneCost(). A single theory with InlineData for the kind and the expected label keeps the five cases uniform and avoids five near-identical facts. The statue and quest giver reuse PerkRig builders (PurgingStatue, Helena, DialogueUI, Curse, Boon) instead of hand-building them, because those rigs already wire the dependencies.

Ordering is the subtle part. If the player spawns with the target already in view, the raycast may pick it up before its components finish Start. So I warp the player away to x = 5, run 60 frames, build the interactive, run 20 more, then warp back to the origin and run 2 frames. Only then do I read the actionText and the buttonPrompt's active state, and capture used() before calling Use(). Asserting that used() was false beforehand guards against a setup that is already in the "done" state. The target sits at (0, 0.1, 0.25), just ahead of the player.

Some of these behaviours probably reach for room-level singletons such as doors and the scare machinery. So Start() now also calls RoomsRig.Singletons(), which affects every test in this file, and the existing tests need to keep passing with it. The quest giver also needs a QuestController singleton, which I add through PlayerRig.Single. The lever's target gets a LeverStand parent, and the quest target is parented under Helena, because the code probably looks up the hierarchy for the owning object. That guess still needs a look against the prefabs. The new usings cover ChallengeOrbs and the perk and room rigs, with an alias so Object resolves to UnityEngine.Object next to System.

The tutorial case differs enough to get its own fact. Its Interactive has requiresInput set to false, and a TutorialPrompt carries TutorialData ("Dodge" / "Dash away.") and an input action reference to Player/Kick. The expectation is that primaryContextDisplay becomes active with "Dodge" in its name text, and that actionText shows the bound action name "Kick" instead of an interaction verb. I still call Use() to confirm that pressing use near a no-input interactive doesn't throw.

Every new test calls AssertNoExceptions right after Use(), because a missing serialized reference in these behaviours usually surfaces as a logged exception rather than as a failed condition.